During a UPFG ascent the craft is pointed along the guidance direction only, so its roll about the thrust axis is left to whatever the default pointing gives. The ROLL ANGLE setting with FORCE ROLL on is ignored in this mode. Users expect that with FORCE ROLL enabled, once the craft has pitched over, it holds the chosen roll angle measured from the attitude whose side leans toward local up. This should hold both when AFC's attitude controller steers and when the stock flight computer holds the pointing. It matters for antenna and panel orientation, for visibility, and for craft that must fly heads-up or heads-down.

Today the tick computes the throttle, applies the G-LIMIT cap, and then builds the pointing with Vehicle.PointingAlong(f.Direction). That pointing goes either to AFC's attitude controller or to the stock hold, depending on AscentOwnAttitude. PointingAlong fixes only the nose direction. Nothing reads State.ForceRoll or State.ForceRollDeg, so the roll is whatever that helper picks. The fix belongs at this one point: when ForceRoll is on, build a full attitude instead of the direction-only one. Both consumers then get the rolled pointing and neither branch needs to change.

The reference frame is the direction x, normalized, plus the part of local `up` perpendicular to x. The `up` vector is already available in that method. At zero roll I want the third body axis to lean up. The second axis then starts as cross(z0, x), and rolling by angle a gives y = cos(a)·cross(z0,x) + sin(a)·z0. The third axis is cross(x, y), and doubleQuat.FromAxes assembles the attitude. With a 90° roll, y equals z0 exactly, which gives a clean check. The edge case is flying straight up: the perpendicular part of `up` vanishes and there is nothing to roll from. NormalizeOrZero gives zero there, and I fall back to PointingAlong. That is also why the behaviour only shows once the craft turns. The file header comment should mention ROLL ANGLE and FORCE ROLL next to the attitude paths.

The test should use the stock hold (AscentOwnAttitude false), ForceRoll on and ForceRollDeg 90. It commits UPFG, runs 60 frames, asserts the phase reads "UPFG", and then checks the vehicle's attitude. The body Y axis should line up with the normalized up-leaning perpendicular to body X, with a dot product near 1. That pins both the reference axis and the sign of the roll.